The result screen has two audio clip fields named clip1 and clip2. Nothing in the name says which one plays on a win and which on a loss. That makes the screen setup easy to wire backwards. The fields should say their purpose plainly so anyone assigning sounds gets them right.

Today the result screen picks the sound by mission outcome. When Mission.Instance.Status is MissionStatus.Win it sets audio.clip to clip1, and otherwise it uses clip2. It then sets the volume from GameSettings.effectVolume and starts volumeSound with the clip length. One way to learn that clip1 is the win sound is to read this branch. The host code that builds the screen assigns B.Clip("Win", 3f) and B.Clip("Lose", 3f) to these fields, so the pairing is correct now, just not obvious. I'll rename the fields to winClip and loseClip and keep the selection logic and everything after it as is.

The renamed public fields must also change where the host-side builder assigns them, or that code won't compile. Because these are public serialized fields, any scene or prefab that set them in the inspector would probably lose the value after the rename. That still needs a look; keeping the old serialized names is the alternative if assets depend on them. A check should confirm a win plays the "Win" clip and a loss plays the "Lose" clip.